In the store unlock flow, the result of the resource check is stored in a variable called isMissingRequirementResult. The name says the opposite of what the check reports. A successful result means the player has enough resources, so a reader can easily invert the logic. The variable should be named for what it actually holds, with behaviour unchanged.

In this FullStoreActionProvider method, RuleUtils.HasEnoughResources is called with the UserStateMgr and the resource's VirtualRequirements. The result goes into isMissingRequirementResult, and meetsRequirements is then set from its success field. The name suggests that success means a requirement is missing. The code actually treats success as "requirements met": when it is false, it sets the message to msgItemUnlockErrorRequirements and the reason to requirements_not_met. The logic is correct, but the name misleads anyone who reads it.

The smallest fix is to rename the local to hasEnoughResourcesResult so it matches the method it comes from. Flipping the boolean semantics to fit the old name would just create a bug. The variable is local to this try block, so only its declaration and the one read of .success need to change. Nothing outside is affected. A test that already covers both branches (enough resources versus requirements_not_met) should pass unchanged, which confirms the behaviour is preserved.